Turning a layer on or off, or freezing and thawing it, should update every open view at once: the model view and any open block-editing scenes. Undo and redo should do the same. Today this goes through a full regen, which costs more than it needs to and may not reach the block scenes.

Today the layer-state method records one step through RunFn. Both its do and undo closures set IsOn and Flags and then call Regen(). A layer toggle touches no entities, so the entity-based scene refresh does nothing for it. That is why Regen is there. It probably rebuilds far more than a visibility change needs, and I am not sure it covers the scenes in blockScenes at all. At the same time the edit pipeline is being split: Refresh updates scenes for touched entities, and Notify bumps EditStamp and tells listeners. So layer visibility needs its own path.

I will use one local helper for both directions. It sets the two fields, then calls SyncLayers on ModelCs and on each block scene. Do and undo stay symmetric, and there is no second copy of the sync code to drift. The early return when neither IsOn nor the frozen bit changes stays as it is. SyncLayers on the scene type still needs a look: it must actually hide and show entities by layer. A test should check four things. Turning a layer off hides its entities in the model scene and in an open block scene. Freezing behaves the same way. Undo brings the entities back in both scenes, and redo hides them again. Asking for the current state records no step.